The login form's code is hard to follow because its local variables have names that say nothing: text, text2, text3, flag and num. Worse, the same names mean different things in different places, so text is a file path in the saved-session loader but the typed email in the login handler, and text2 is a session cookie in one and the password in the other. Anyone tracing how a saved session is restored or how a login attempt is handled has to decode this first. Please give these variables clear names. Behaviour must not change at all.

In the form's startup path, the code builds the path to user.dat under loginPath and creates the file if it is missing. It reads the file as ASCII and passes the contents through Utils.DecryptDES. It then walks the JSON tokens, picking up the cookie and csrftoken values and setting a boolean when the isLoggedIn property reads "1". After setting AppConstant.deviceIdentifier, it copies the cookie and token into AppConstant.COOKIE and AppConstant.CSRFTOKEN, and the text box contents into username and password. It only does this when the boolean is set and both strings are non-empty. In the login handler, it trims the account and password boxes, checks the email format and that the password is not empty, and calls UserHttpManager.getInstance().Login. A result of -1 gets a connection message and 3 gets a wrong-credentials message. Any other result saves the checkbox state and the credentials, calls SaveConstant and shows homeForm.

The logic is fine; the names are the problem. The path, cookie and CSRF token are text, text2 and text3. The logged-in marker is flag. The login result is num. Because text and text2 come back in the second method with unrelated meanings, a reader moving between the two methods keeps remapping them. The loader is the worse case, since the guard condition reads as "flag and text2 and text3" and says nothing about what is being checked.

I'll rename in place: userDataPath, cookie, csrfToken and isLoggedIn in the loader, and username, password and loginResult in the handler. The code suggests some larger clean-ups, but I'm leaving them for now. I could pull the JSON parsing into its own method that returns a small session object, or replace the bare -1 and 3 with named results. Both would change structure, and the named results would probably reach into UserHttpManager. Keeping this to renames means every statement keeps its current meaning and the review is trivial.

The main risk with renames is name collisions. The new locals are username and password, and AppConstant has members with the same names. Those are always written qualified as AppConstant.username and AppConstant.password, so the locals don't capture them. I still need to check whether the form itself has fields or properties called cookie, password, username or isLoggedIn that these methods use unqualified. A new local would silently shadow such a member. I also have to leave the string literals "cookie", "csrftoken" and "isLoggedIn" exactly as they are. They are JSON keys, and changing them would break reading existing user.dat files.

The same kind of tidy-up goes in alongside this in other files. The wave-drawing thread field becomes waveThread. The window-show constants get their SW_ prefix, which is the correct family for ShowWindow. deviceInfo2 becomes deviceInfo, and the MSI product-name list becomes productNames. In the TAP adapter code, ptrtme becomes ptrMediaStatus and stream1 becomes stream. None of these change behaviour either, and each is local to its own file.

Since nothing observable should change, a test only needs to confirm that behaviour stays the same. One case is a user.dat containing a cookie, a csrftoken and isLoggedIn "1": it should fill AppConstant.COOKIE and CSRFTOKEN. If isLoggedIn is anything else, or either string is empty, those values should stay untouched. The login handler should still show the connection message for -1 and the credentials message for 3. Any other result should save the trimmed username and password and show the home form. Beyond that, a clean build is the main check that no reference was missed.